Sending a record's email from the Danh sách list (long-press a row, choose "Gửi email", then "Gửi") has no end-to-end test against the test mail server. It should show the success alert, and the mail should reach the customer with accounting on Cc, so regressions get caught.

The phone tests already cover the record menu's other actions, such as opening the PDF view through "Xem bản in". Nothing yet checks that "Gửi email" really hands a message to the server. The test host sets OBNEVAN_API, OBNEVAN_HUB and OBNEVAN_IMGUR to the in-process server. The mail path probably needs a certificate too, so the host should also export the server's MailCertificate as OBNEVAN_MAIL_CERT. Without it, sending would likely fail before reaching the fake server.

The test signs in, opens Danh sách, and holds on DC0001. It taps "Gửi email" and then "Gửi" inside the popup. It checks the exact alert text "Email gửi thành công/Send email successfully". The alert alone could pass even if nothing was sent, so the test also inspects ServerApp.Mails for a message with To: an@example.com and Cc: ketoan@bus-operator.example. The server project's ObneVan.Server namespace is only reachable here through an extern alias, so the file needs that alias declared.